The test suite includes a licence test that checks machine-key internals and depends on the computer it runs on. It should no longer be part of the suite, so the remaining tests do not rely on the host machine or on the encryption library.

The fact Licence_ShowsTheEncryptedMachineKey calls SecurityManager.GetSystemKey and passes the result through Crypto.ActionDecrypt. It compares that output with SecurityManager.GetSystemInfo, and also asserts that the system info starts with SystemInformation.ComputerName. The outcome therefore depends on the machine running the suite, and the test reaches directly into the encryption layer. That probably makes it fragile on build agents or other developers' machines. It also ties the test project to licence internals it has no need to exercise.

I could mark it skipped or rework the assertions, but a skipped test that nobody runs just sits there and rots. I am deleting the fact instead. The ELVELIA.Encryption using then seems to have no other consumer here, so I am removing it too. I should still check that nothing else in the file calls Crypto. System.Windows.Forms and ELVELIA.Security stay imported. The database setup that runs SELECT DATABASE() and the facts that follow it stay as they are. I am adding no new test. What matters is that the project still compiles and the remaining facts pass without any machine-specific assumption.